The domain-expiry lookup in the search engine service uses local names that are hard to read: misspelled ones such as shElment and divElment, and cryptic ones such as strdetect, doma and tispan. The same cleanup is happening across the related search-engine classes, and this method should match. Rename these locals to clear, correctly spelled names. Behaviour must not change at all: the same label match, the same date parsing, the same day arithmetic, the same messages and the same null returns. The goal is code that is easier to read and maintain.

The method loads the HTML, finds the "#sh_info" element and returns null if it is missing. It walks each li, reads the first div's inner text and compares it against the exact label "过期时间". On a match it takes "div > span" as the expiry element. It then builds a Domain, parses ExpiresTime with DateTime.Parse and subtracts DateTime.Now.Date. Days of zero or more formats "还有{0}天过期"; otherwise it formats "已经过期{0}天" with the negated value. The only problem is naming. shElment and divElment are misspellings. strdetect hides that the value is a label. doma and tispan are abbreviations. These names make an already terse scraper harder to follow.

I will rename them to shElement, divElement, label, domain and timeSpan. I will not touch the logic, even though the comments point at things that could be questioned, such as culture-dependent parsing and the exact-text label match. Mixing behaviour changes into a rename would make review harder and undermine the "no behaviour change" promise. One thing to check is that naming a local domain does not collide with a field, property or parameter of that name in the class. It probably does not, but I need to confirm. timeSpan differs from the TimeSpan type only in case, which C# allows. The other files in this sweep rename their own locals (strceshi to content, rankCount to recordCount, and so on), so this method fits the same pattern.

Because nothing outside the method changes, no callers need updating. A test should pin down the existing outputs. A missing "#sh_info" returns null, and a page without the label also returns null. Expiry today yields "还有0天过期" and yesterday yields "已经过期1天". DomainName and ExpiresTime carry through unchanged.